The cancel test for building rooms checks only two cases: dropping a room while it is placed, and a room that has no place in the camp. It never checks what happens when a room is placed and saved, and then its improvements are cancelled in the improvements menu. That path should leave the camp in Management mode with no new room built and no supplies spent, and a test should cover it.

The test CancellingDropsThePlacedRoomAndARoomWithNoPlaceIsNotPlaced covers two paths. A placed room is cancelled, and a Building state is requested for a room with no place. Both end in "Management" with two rooms in the camp model. There is a third way out of the build flow: press SaveButton on the BuildingMenu, which opens the EditImprovementsMenu, then press CancelButton there. Nothing pins down what that cancel does. A change elsewhere could quietly make it keep the room, or charge supplies.

I am adding that case to the end of the same test instead of writing a new one, because it reuses the camp that is already set up. I build "orchard", save, and cancel the improvements. Then I assert the state is "Management", the model still holds 2 rooms, and the UserController still reports 500 supplies, so nothing was paid. I am also updating the summary comment to name the new case.